The random AI controller draws its probability rolls with the lower bound written as `00f` instead of `0f`. This shows up in the movement rolls (forward and back), the back roll paired with the jump roll, and every attack button roll from Button1 through Button12. It compiles and behaves the same, but the double-zero literal looks like a typo. It makes readers wonder whether a different value was intended, and it sits next to lines that correctly use `0f`. Please make the literals consistent so the code reads clearly. The AI's behaviour and probabilities must not change.

In the input-reading part of RandomAI, each decision is a roll of `Random.Range(lo, 1f)` compared with a probability field on `behaviour`. Horizontal movement rolls against `movingForwardProbability` and `movingBackProbability`, then subtracts the two and multiplies by `Mathf.Sign(horizontalDifference)`. The vertical axis compares `jumpingProbability` with a back roll. Each of the twelve attack buttons compares a roll with `attackProbability`. Most of these calls write the lower bound as `00f`. The jump roll is the exception and already uses `0f`.

The cause is cosmetic. In C#, `00f` is just a float literal with a redundant leading zero, so it equals `0f`. The float overload of `Random.Range` is chosen either way, and the sampled range is identical. Nothing misbehaves at runtime. The problem is that the file is inconsistent: within a single expression the jump term uses `0f` and the back term uses `00f`. A reader could reasonably suspect a typo hiding some other intended value, like `0.0f` versus something else entirely. Making every bound `0f` removes that doubt.

I considered going further. The twelve Button branches all return the same expression, so they could collapse into one check, or I could introduce a small helper that rolls against a probability. The code invites that refactor, but the task only asks for readable literals with unchanged behaviour. A structural rewrite would widen the review and could accidentally change which buttons fall through to the default return below this block. So I am keeping the edit to literal replacement only, leaving the branch structure, comparison operators and probabilities exactly as they are.

On edge cases, `Random.Range(float, float)` in Unity is inclusive on both ends, and that stays the same. A roll of exactly 1f therefore still fails a `<` check against a probability of 1f. That is existing behaviour, and I am not touching it here. The `Mathf.Sign` comment says zero difference gives 1, and that also stays as written. Because the literals are numerically identical, no distribution shifts and there is no ordering change in how many random draws happen per call. Any seeded replay or determinism that depends on the draw sequence is therefore preserved.

Nothing else should need to change, since `00f` only affects how the source reads. It is still worth a quick search elsewhere in the project for the same `00f` pattern, in case other AI or input classes copied it. Whether to tidy those would be a separate call.

A test here would assert equivalence, not a new behaviour. With Unity's `Random.InitState` set to a fixed seed, the outputs of these input reads for a given behaviour configuration should match the outputs before the edit: the horizontal axis values, the vertical axis values, and the boolean results for each of the Button1–Button12 references. Beyond that, a compile check and a quick play session against the random AI should confirm that movement, jumping and attack frequencies feel unchanged.